On the ranking scene the loading panel does not behave as one panel. A tab button should show the wait panel, and the list it chooses should hide that same panel once it has loaded. Today the button and the lists can end up holding different objects, so the panel may stay up or never appear. The scene table also builds a bare, inactive GameObject for this while the table is being put together. I want the buttons and all five ranking lists to share one wait panel, created with the other shared ranking objects.

Right now `Ranking()` builds a new GameObject named "WaitPanel", deactivates it, and uses per-entry setup lambdas to assign it to `WaitPanel` on the five list components and to `waitPanel` on `RankingBtn`. Then the `RankingPrize` entry calls `OneEach` over the prize and the five lists. By its comment, that gives each shared name one object. If `WaitPanel` counts as one of those shared names, and it probably does, `OneEach` replaces the lists' panel with its own shared object. `RankingBtn` keeps the bare one, so the button shows one panel and the list hides another. The hand-made object is also created as a side effect of building the entry array, outside the normal entry setup, and that is the reason the file needs `using UnityEngine`.

The fix is to drop the hand-made panel and let `OneEach` own the shared wait panel with the medals, panels and texts. The lists go back to plain `E("...", typeof(...))` entries with no setup. `RankingBtn` names its field `waitPanel` in lower case, so matching by name probably won't reach it. Inside the `RankingPrize` setup, after `OneEach` runs, I set `Host.Find<RankingBtn>().waitPanel` to the total `Ranking`'s `WaitPanel`. Any list would do once `OneEach` has made them share it. I don't rename the field on `RankingBtn`, because other code may reference it, and that still needs a look.

This relies on `RankingBtn` already being found when the prize entry runs. Its entry comes earlier in the list, but I should confirm that `Host.Find` sees it at that point. A test should check that after setup the button's `waitPanel` is non-null and is the same object as `WaitPanel` on all five lists, and that no extra "WaitPanel" object appears outside the scene.